The quote tag translation in CraneQuoteTemplate relies on references that no longer resolve: it names the message type through the Library prefix and reads the current user ID as a bare UsUserID. Quote tag translation for the current user needs to compile and keep working.

At present translateQuoteTags takes its message parameter as Library.BookingMessage. It fills the @userId parameter for spTagProcessing from a bare UsUserID, and passes the first returned table on to build the list of BookingMessage items. The body already refers to BookingMessage without the prefix in that list. So the unqualified name probably resolves where this class lives, and the Library-qualified form in the signature is the odd one out. The user ID is probably exposed now through GlobalApp rather than as a free-standing name. I will make the signature use the plain BookingMessage and read GlobalApp.UsUserID.

This is not a behaviour change. The stored procedure, the parameter types and the tag lookup stay as they are. I still need to check that GlobalApp.UsUserID holds the same signed-in user value as before. I also need to check whether other callers of translateQuoteTags, or other uses of UsUserID, need the same requalification. A check should pin down that tags for a given quote and mode still resolve against the current user's ID.